The game scene built for the example and its tests is inconsistent. Houses, trees and bushes disappear at different distances from the train: houses at 150 units, trees at 200, and bushes at whatever their default is. Tests have to override these values to check anything. All three should appear and disappear at the same 100-unit distance. The pause and time-fail screens show no title, so a screen dump cannot tell which one is open. Each train car's start sound and brake sound also share one audio source, so one can cut off the other.

The scene setup gives the player's Optimizer an sqrDist of 150 * 150 for the "LOD" houses. The treeopt culler for "TREE" objects gets dist = 200. The bushes' TreeOptimizator keeps its default distDraw. Because of this, the world test had to force the Optimizer down to 100 * 100 itself, with a comment saying 150 reaches every house. The separate tree and bush test also set its own values of 60 and 40. I want the scene to carry one real draw distance. I'll set sqrDist to 100 * 100, treeopt.dist to 100 and distDraw on the bushes' TreeOptimizator to 100. Then the tests can check the scene as built rather than as patched. I'm not inventing a shared constant here, because each component takes its value in its own unit (squared or plain). Setting the three literals keeps that plain.

The new test should let the train travel and then pin down a few things. Some trees that were hidden become active. Some that were active are hidden. Every tree seen is active exactly when its distance to the player is below 100, with a strict comparison. The test should also check bushes against the camera's flat distance. The house set at start and after the run must still match the old expectations at 100.

For the screens, pause and timeFail get a "Title" label carrying their own object name, matching what the menu popups get. That way the screen command can name what is open. In the car builder, audiost is just an alias of audiobrakes. Playing the start clip probably swaps or stops the brake clip on the same source. Giving audiost its own Sound(go) separates them. It still needs a look that nothing relies on the two being the same source.